The method that renders one test's HTML report table has two local names that obscure what they hold. `Testi` is the index of the current test case. It is used to build matching anchor links and element ids, so that each summary row jumps to that test case's detail table. `PassRate2` is the overall pass rate computed from the test's aggregate pass and failure counts. Both names make the code harder to read and maintain. They should be renamed to say what they mean. The generated HTML, including anchor ids, hrefs and the displayed percentage, must stay exactly the same.

The method walks the test cases of one test element twice. The first loop writes a summary row per test case. Each row contains a link whose href is built as "#Test{0}TestCase{1}" from `TableNumber` and a counter called `Testi`, which increments at the end of each iteration. After the loop, the method reads `PassCount`, `FailCount` and `WarnCount` from the test's attributes and computes `PassRate2` as the pass count divided by the sum of pass and fail counts. It writes that value as a "P1" formatted percentage in the totals row. It then resets `Testi` to zero and loops over the same "TestCases/TestCase" nodes again. This time it emits one detail table per test case, with an id built from the same format string and the same counter, so each summary link lands on its detail table.

Both names are poor. `Testi` reads like a typo or a half-finished "test index". It is easy to mistake for something tied to the test rather than the test case within it, and that matters because the same method also handles `TableNumber`, which identifies the test. `PassRate2` implies a first pass rate somewhere nearby, and a reader has to go looking to see what the "2" distinguishes. In this method it is simply the pass rate for the whole test, aggregated from the attribute counts rather than per test case. I'll call the counter `TestCaseNumber` and the rate `OverallPassRate`, keeping the PascalCase style the method already uses for locals such as `PassCount` and `TotalMessages`.

I considered more than a rename, such as computing the anchor id once in a helper or zipping the two loops together. But the anchor pairing depends on both loops iterating the same node list in the same order and resetting the counter in between. Restructuring that is a behaviour-affecting change that deserves its own review. A pure rename keeps the risk near zero.

Every use of the counter has to move together: the declaration with its zero initialiser, the href in the summary loop, the increment there, the reset before the detail loop, the id in the detail loop, and the increment there. If any one is missed, the code won't compile, which is a helpful safety net. The pass rate has just its declaration and the single use in the `WriteEncodedText` call for the totals cell. Nothing outside this method should reference these locals, since they are method-scoped.

The rename does not change the calculation. `OverallPassRate` still divides by `FailCount + PassCount`. When both are zero, that is a float division by zero, giving NaN rather than an exception, and it will render as before. I am not touching that here. The background colour of that cell still depends only on whether `FailCount` is greater than zero.

To check the result, I'd generate a report for a test with several test cases and compare the HTML byte-for-byte against output from the current build. The summary hrefs and detail table ids must still pair up as "Test{N}TestCase{0}", "Test{N}TestCase{1}" and so on. The overall pass-rate cell must show the same percentage text. A case with zero failures and one with some failures would cover both colour branches.